The wFLOW integration has its service addresses hard-coded. The token endpoint used to log in and the API base used to list documents, fetch a single document and report the export result are fixed strings in the code. To point the tool at a different wFLOW environment, such as a test instance or a changed host, someone has to edit the code and rebuild it. These two addresses should be settings in the wFLOW group of the Parametry window, like the client ID and organization. Their defaults should keep today's behaviour, so existing setups keep working unchanged.

Module_Wflow builds four requests from literal URLs. The token request posts to a fixed connect/token address. The three API calls prepend a fixed base ending in "/api/" to the company, _Firma, and then the resource path. Those calls are the date-range document query, the single-document fetch by _documentId, and the PUT to task/Export/processed with the success flag and message. None of these addresses can be changed without rebuilding.

The module already reads its other wFLOW settings through Rejestr_Odczytaj, and Form1 registers parameters with MyApp_Par_Dodatkowe.AddNew under the "wFLOW" group. I'll add two parameters there, Adres_Token and Adres_API, with today's URLs as defaults. In the module I'll replace each literal with Rejestr_Odczytaj(name, False).ToString.Trim. The API base keeps its trailing slash in the default, so the concatenation with _Firma and the path stays exactly as it is now. The Trim guards against stray whitespace pasted into the settings grid. I'm choosing to store the full base rather than just a host. The code concatenates strings directly, and a full base lets someone change the path prefix too. The cost is that a value entered without the trailing slash will produce a broken URL. I'll leave that for now and rely on the default being right.

Form_Opcje needs attention as well. Its OnVisibleChanged rebuilds the rows, and CellValueChanged writes column 2 back through Rejestr_Zapisz. I'll add a Wypelnianie flag that suppresses saving while the grid is being filled. Then opening the window can't overwrite stored values with whatever the cells hold during setup. I'll also narrow the group column with FillWeight so the longer URL values have room. How Rejestr_Odczytaj behaves when a key is missing, and whether the AddNew default gets written back, still needs a look. If it can return Nothing, the ToString call would throw.

A test should check that with the defaults, the token request URI and all three API URIs come out identical to the current strings. With custom values, the configured base should be used with surrounding spaces trimmed. Reopening the Parametry window should leave the stored values unchanged.